The Lordato code is full of casts that do nothing. Examples are `((LevelView)LevelView.Instance)` before calling `toScreenCoordinates` or `toScreenSize`, `(GUISceneview)` before reading `Camera`, a `(GUIStyle)` cast when assigning a text style, and `(TorqueFolder)` on `GUICanvas.Instance`. They add noise, make the score-text setup hard to read, and suggest that the types differ when they do not. I want these casts gone across the project with no change in behaviour.

In the score display code, `LevelView.Instance` is cast to `LevelView` each time before `toScreenCoordinates` or `toScreenSize` is called. That happens when the text is repositioned in the non-network branch, when the font size is picked with `FontUtils.getBestFont`, and when `_scoreText.Size` is set. The network branch already calls `OurNetworkView.Instance.toScreenCoordinates` directly with no cast. Since another edit drops a `(GUISceneview)` cast and then accesses `Camera` on `LevelView.Instance` directly, `Instance` is probably already typed so that these members are reachable. That makes the cast redundant, and I'll confirm it against the declaration of `Instance`.

I'm only removing casts, not changing how they work. I'm not switching to `as` with a null check, and I'm not caching the view in a local. Those would alter or add logic, and the goal is purely to clean up. The same rule applies in the other files. The `(string)` cast on the `csc.Credits` element can go only if `Credits` is a typed string collection, so I need to check its declared type. If it is an `ArrayList` or similar, that cast has to stay. The same check applies to `(GUIStyle)` and `(TorqueFolder)`: each must be a widening conversion the compiler performs implicitly.

There is no runtime edge case as long as the project still compiles without the casts. A failed build is the real test. Beyond that, a quick manual check should confirm that score text still lands at the object's screen position at the right size in single-player, and that the camera shake and credits sequence still work.